A date property in the CSR objects does not round-trip. Writing a date stores it in the machine's current culture format, but reading parses it as Russian dd.MM.yyyy. On non-Russian machines, saved dates come back wrong or fail to parse. Setting and getting must agree regardless of locale.

The getter builds a culture and calls DateTime.Parse(this.Value, ci). The setter's own comment says the getter expects dd.MM.yyyy. The setter just calls value.ToString(), which formats with the thread's current culture. On an en-US machine that gives something like M/d/yyyy plus a time, and parsing it as Russian either throws or swaps day and month. The cause is that the two accessors do not share a format.

I'll make the setter build the same ru-RU culture, force ShortDatePattern to dd.MM.yyyy, and format with value.ToString(ci). That mirrors how the getter is set up, so what gets written parses back the same way. I'm not switching both sides to the invariant culture, because values already stored in the Russian form still need to parse.

ToString(ci) still appends the long time pattern after the date. That should parse back fine, but it is worth confirming. A test should set a date such as 3 February 2020 under a non-Russian current culture and check that the getter returns the same date, with day and month not swapped.